In the fire sprinkler layout command, PointToLine on several short runs up from sprinkler heads can leave one out. Take two 100 mm runs from the heads at 1800,1000 and 1800,2950, each with a run along x from its end. The first pair moves. The second short run is never handled, so its crossing run stays put. Every short run from a head should be handled, and its run should move.

The command loops over lineShortDatas by index. When it moves a crossing line, it calls DealWithParallel and passes lineShortDatas by ref. DealWithParallel probably removes the short lines it rejoins to the moved run. In this case it removes the very short line being handled at index i. The next short line then slides into slot i, and the i++ steps past it. So the second run from the head at 1800,2950 is never looked at. I could decrement i after the call, but I can't tell how many entries at or before i were removed, or whether any came after it.

Instead I'll keep a pending copy of the short lines. DealWithParallel will take lines off that copy, in both places where it is called. The loop still walks the original, unchanged list and skips any entry that is no longer pending. That way no removal can shift a line past the index. A short line that DealWithParallel removes before its turn gets skipped, which is right because it was already handled. The membership check probably works by reference, so that needs a look. The test places the garage heads and runs PointToLine on both pairs. It asserts that the second crossing line moves to 1800,3200>3000,3200 and that the second short run gets the MoveLine 1800,2950>1800,3200.